The regular shop window won't compile. Its two alignment calls, one for the arranged item window and one for the icon image, hand a WindowAlignStyle enum value to SetAlign, while other screens pass plain integer flags. The shop window needs to build and keep its horizontal plus vertical-centre layout.

Two places in CRegularShop build the alignment the same way. One is the arranged window set to LT_ALIGN with two rows, and the other is the icon ImageWindow. Each ORs LAFlagHorizontal and LAFlagVerticalCenter as ints, then casts the result back to WindowAlignStyle before passing it to SetAlign. Other screens call SetAlign with an int cast of Window's ALIGN_* flags, so SetAlign probably takes an int. In that case the enum cast is the thing that breaks the call. The fix is to drop that outer cast and pass the OR'd int through directly.

I could switch these calls to Window's ALIGN_* constants, as CFriendInfoWindow does. I'm not doing that, because I don't know whether the WindowAlignStyle flag values match Window's ALIGN_* bits. That still needs a look, since a mismatch would change the layout quietly. Keeping the same operands means the bits passed stay exactly what they were. The check is that the file builds and that both windows still align horizontally and centre vertically.